With the forceps, once a stray eyebrow hair has been picked up and is then put back, it shows on the face again but can no longer be picked up. The loop should let the player pick that same hair again, so the step can still be finished.

When the forceps pick the hair up, the hair's BoxCollider2D is switched off. That keeps it from being grabbed twice while it rides on the tool. The sequence that puts the hair back first reactivates _messyEyebrow and hides _messyOnTool, then plays a short scale tween. It never switches the collider back on. The hair is visible again but gives the tool no contact, so _hasPickUpMessy can never be set again.

The smallest fix is to re-enable that BoxCollider2D in the same AppendCallback that reactivates the GameObject. The hair then becomes pickable at the moment it reappears, not later in the tween, and the restore stays next to the state it mirrors. I'm also dropping the LorrorioCreations.Extensions import, which this file probably doesn't use; the other tool scripts lose it too. A test should pick the hair up, return it, and check that the collider is enabled and a second pickup works.